Several doc comments in the client-side IEC 62056-21 command interface are broken. The comments for R5, R5Async, R6, W1, W2, E2, W4 and W5 are each squashed onto one long line with stray "///" fragments inside the text. As a result, tooltips and generated API docs show those literal slashes in the summaries and parameter descriptions, and the source is hard to read and review. These comments should be laid out like the neighbouring ones (R6Async, W1Async, E2Async), with the same wording, so the documentation of the client API reads cleanly.

In the client interface, most members carry normal multi-line XML doc comments, one tag per line. Eight do not. R5, R5Async, R6, W1, W2, E2, W4 and W5 each have their entire comment on a single `///` line. Inside that line are leftovers such as "  ///     ///" between the summary tag and its text, and "  /// " before every param tag, followed by trailing spaces. The compiler only treats the first `///` as a doc comment marker. Everything after it is content, so the summary text literally contains "///" sequences and extra whitespace. Tooltips and the generated XML documentation carry that noise too.

The fix I want is purely presentational. I will split each of these comments into the layout the file already uses for members like W1Async and E2Async: a summary block with the description on its own line, then one line per param tag and a returns tag. The stray slashes go away, and the trailing whitespace goes with them. R5Async keeps its second summary line "Async", as the combined comment already has it. I considered replacing some of these with the short "Async form of X, with the same parameter meanings" phrasing used for R6Async, W2Async and W4Async. That changes content, though, and the sync members need their full parameter descriptions, so I keep each comment's wording as it is.

This matters for editing. The parameter descriptions hold example strings with parentheses, quotes and symbols, such as "0.0.0.0),(0.0.96.128.2.14),(0.0.96.128.2.15):T", "(X(1,20,+)),X(1,40,-),$(1,50,+),T(96,30,+)) or ./-1234" and "e.g (305), (316), (426), (403)". These must be copied character for character, because they document the formats callers pass in. I also leave the existing spelling quirks, "symol" and "e,g", untouched. Fixing them is a separate wording change, and keeping this pass layout-only makes it easy to confirm that nothing semantic moved.

Every param tag name must still match the method parameter it describes: iecClientContext, code, data, tag, address and progress. I won't touch any signature. Where a comment documents fewer parameters than the method takes, I leave that for a later wording pass and don't widen this one. I should also check that the result is well-formed XML on its own.

Nearby cleanup work renames context parameters in the app layer to iecContext and replaces a hard-coded "$" prefix check in the client with a named constant. That work does not depend on this reformatting, and nothing in this interface needs to change for it. The interface keeps iecClientContext as its parameter name. The implementing client class probably has its own doc comments on these methods, and it's worth checking that they don't share the same squashed form. Any leftovers there would be an obvious follow-up.

For verification, I'll build with XML documentation output turned on. The build should raise no doc-comment warnings for these members other than the missing progress param tag on R5 and R5Async. The emitted documentation for R5 through W5 should have summaries and param text free of "///" fragments. A quick comparison of the text inside each tag before and after, with whitespace and the stray "///" fragments ignored, should show identical content. That confirms the change is purely a layout fix.